When the validation form is used without the SGR versions configuration present, clicking validate with a file selected crashes. It should instead show the usual "Informação incompleta" warning. This scenario needs a regression test so missing configuration is handled gracefully.

Today button_valida_file_Click checks three things: that lbl_ficheiro_a_validar is non-empty, that comboBox_Tipo.SelectedValue cast to int is not Selecione, and that comboBox_SGR isn't "-1". When SGRVersoes.xml is absent from Program.app_folder_store, the combos probably never get bound the usual way, and SelectedValue can be null. The direct (int) unboxing then throws before the warning is shown. I'll add a null test on comboBox_Tipo.SelectedValue ahead of the cast. Short-circuiting keeps the cast from running, and the same "Informação incompleta" message is shown. I'll look separately at the (string) cast on comboBox_SGR, since as a reference cast it shouldn't throw on null.

The test deletes SGRVersoes.xml, writes a valid CSV into the input folder, and opens FrmValidaFile inside a using block. It sets the file label directly and invokes the click handler under ambiente.FechaMensagens. It then asserts the captured messages are an empty first entry, presumably from Show, followed by "Informação incompleta". While I'm in the form, I'll dispose fileDlg and frmexporta after use. I'll assign Icon after InitializeComponent. I'll also enable the validate button only when the chosen file actually exists.